The build preview panel exposes a public method, GetPagTag, whose name is misspelled, and its doc comment repeats the typo. Callers have to type a wrong-looking name, and it is hard to find by search. It should be spelled correctly everywhere it appears.

BuildPreviewPanel has a public method that returns the toggle GameObject for a BuildPageType. It returns null when the type is not listed in m_ValidPageTypes or when the toggles are not yet created. The method is named GetPagTag, and the summary on m_ValidPageTypes refers to it by that name. The behaviour is fine. Only the name is wrong, so I am renaming the method to GetPageTag and fixing the comment on m_ValidPageTypes so the two stay in sync. In BuildProxy I am also correcting a nearby local variable, warningTifTsf, to warningTipTsf. That one is purely local and has no effect outside the method.

I am not keeping the old name as a forwarding alias. It would only preserve the typo, and it is better to have the compiler flag every stale call. Because the method is public, every caller still needs a look and an update, probably from guide or tutorial code that locates build-page toggles. Any reflection or string-based lookup of the name would not be caught by the compiler and needs to be checked by hand. A test only needs to confirm that GetPageTag returns the same toggle per type and the same null cases as before.